The indexed colour space no longer lines up with the shared colour-space base class or the COS array type. Those members have been renamed, and the sibling colour spaces (DeviceN, ICC-based, gray) are moving to the new names at the same time. Until the indexed colour space follows, the graphics code does not build.

The indexed colour space should behave exactly as it does now against the current API:
- it reads its base space from item 1;
- its colour count is hival + 1;
- it reads the lookup table from item 3;
- it delegates the render type to its base;
- it truncates a component to an integer index.

Right now the indexed colour space reads its base space with `array.GetItem(1)`. It writes the base's COS object through `m_colorspace.Value`, and its `Array` accessor casts `this.Value` to `PdfCosArray`. The colour count comes from `Array.GetInt(2) + 1`, and the lookup string from `Array.GetItem(3)`. It also overrides `RenderColorSpaceType`, which returns the base's render type, and `ToColor`, which builds a `PdfIndexedColor` with `ColorIndex = (int)colorComponents[0]`.

The shared members these depend on are being renamed across the colour spaces. The base's COS object becomes `ViewAssistant`, the render type property becomes `RemoveConfig`, and the component-to-colour method becomes `SortTextFile`. The array's integer getter becomes `TestNetwork`. The meaning of these new names is unclear to me, but they are what the base class and the other colour spaces now use. The overrides must match the base names exactly or the build fails.

For item reads, I could use a renamed `GetItem`. The file already uses the `Array[1]` indexer in the `BaseColorSpace` setter, though, and DeviceN moves to the indexer for its alternate-space read too. So I switch the reads at positions 1 and 3 to the indexer and keep the file consistent. I still need to confirm that the indexer resolves indirect references the same way `GetItem` did. This matters most for item 3, because the lookup table may be an indirect string or a stream, and the `as PdfCosString` check would quietly fall through if resolution differed. Everything else stays as it is: the ICC-to-alternate base replacement, the single-colour default with hival 0 and a 3-byte table, the null check in the `BaseColorSpace` setter, and the truncation in the converter. Other callers of the old names elsewhere in the project probably need the same update, and I should check them.

A test should do four things. First, build an indexed space from a COS array whose lookup is a string, and check the base space, the count as hival + 1, and the table bytes. Second, check that a fractional component such as 3.9 gives index 3. Third, check that the render type equals the base's render type. Fourth, check that setting a new base space replaces item 1 with that space's COS object.